The local business layer for commodity units has no way to fetch units a page at a time. The POS needs to list units from the local copy, filtered by organisation and by a keyword on the unit name, with sorting and paging. Brands and tax rates need the same kind of listing.

This unit business class only creates units today; nothing returns a paged, filtered list. Brands and rates have the same gap. I don't want three copies of the where-clause and paging code, so I'm adding two protected helpers to the shared base business class. QueryWhere reads orgId and keyword out of queryJson and builds the filter. PageList loads the matching rows through BaseManagerHelper.GetListWhere, sorts them in memory by the property named in pagination.sidx, then skips and takes to cut out the page. With those helpers, UnitPageList becomes a single line that searches on "unit_name". Paging in memory is simple, but it loads every matching row, which is probably fine for a local SQLite copy.

Edge cases:
- queryJson may be empty.
- orgId may be zero or missing.
- The keyword needs its single quotes doubled.
- sidx may not match any property; in that case the list is left unsorted.
- Pages are numbered from 1.

The ReturnModel using looks unused after this, so I'll drop it, but I still need to confirm it really is unused. Tests should pin down the page slicing, the total record count, and keyword matching against unit_name.